The metadata import job uses misleading local names. The open Excel workbook is held in a variable called `db`, as if it were a database. The per-row dictionary that maps metadata column names to cell values is called `metadataDefinitions`, though it holds values, not definitions. Readers of the import code get confused. The names should say what the objects actually are, and behaviour should stay exactly the same.

Today the job opens the input file with `new ExcelWorkbook(InputFile)` inside a using block and binds it to `db`. It then asks `db` for the "Import" worksheet and falls back to the first sheet if that throws. Later, for each row, it builds a `Dictionary<string, object>` named `metadataDefinitions`. It fills that dictionary from `metadataFields` (column index to name) with the row's cell values and passes it to `helper.CreateMetadataList`. Both names mislead. There is no database here, only a workbook. The dictionary carries concrete per-row values keyed by column name, not any schema. So I'll rename them to `excelWorkbook` and `metadataValues`.

This is purely a local rename. Each variable's scope is confined to the using block or the row loop, so nothing outside this method needs to change. Any external callers or reflection-based uses would still deserve a glance. I'll keep the using block, the worksheet fallback and the null check as they are. It's the same kind of naming cleanup going on in neighbouring job code, where `savedRows` becomes `metadataNames` and `batchSize2` becomes `batchSize`. No new behaviour needs testing. An existing import run over a sample workbook should give identical metadata lists before and after, and the build should succeed with no stale references.